Settings bit tests across the external data space code use raw numbers such as 128, so it is hard to tell what each bit means. The dynamic-space toggle in this file should name its flag, matching how the rest of the code now reads Settings.

Here the setter on the parent ExternalMeasureSpace clears bit 128 when the value is RefreshUI.Lock and sets it otherwise. It touches only that bit, so cardinality and the other Settings bits are kept. Elsewhere that same 128 is read as "dynamic": the designer's isStatic check and the dynamicData flag in template generation. I want one named meaning shared by the reader and writer sides, so I'll use ExternalMeasureSpace.MeasureSpaceSettings.IS_DYNAMIC_SPACE, cast to int because Settings is an int. A plain local constant would still leave each file with its own copy of 128, which is why I'm not doing that.

The behaviour has to stay exactly the same, so the enum member must equal 128. I still need to check that in the enum. The mask keeps its ~ form, so other bits stay untouched. A test should toggle Lock and then the non-Lock value on a space with other bits set, and confirm that only bit 128 flips.